Once the access point scanner has been stopped, starting it again probably does not bring scanning back, so the game stops seeing new access points. Stop followed by Start, even a repeated Start, should resume scanning and report newly visible access points to the controller.

The controller keeps an APScanner in its "scanner" field and switches scanning off and on around swaps and peer stop-scanning requests. Elsewhere the controller now calls scanner.StartScanning once a peer's request times out, so the scanner has to recover reliably after being stopped. I still need to look at how APScanner tracks its thread and its running flag. My guess is that Stop leaves state behind that makes a later Start do nothing or break. A second Start must not start a second worker or fail, so Start should check whether the scanner is already running rather than assume a fresh object.

The test drives exactly that sequence on the live scanner. It calls Stop, Start, Start again, then StartScanning. It then feeds a fake access point list with BSSID "0a0000000104". It waits up to 15000 ms for controller.currentAps to contain that BSSID, which proves the restarted scanner still delivers results to the controller.